The activity kinds in the data layer are getting names that say what each group covers, so that register sync entries have a clear home next to settings. The settings screen's activity section still refers to the old kinds, so it stops building. The section must keep offering the same five filters plus "Every kind", with the same labels, lower-case names and cycling order, so people reviewing the shop's activity see no difference. Anything the section no longer uses should also go.

ActivitySectionViewModel refers to ActivityKind in three places. The Kinds list pairs each kind with a label such as "Sales" or "Returns and voids". The static KindName switch gives the lower-case name used in text. The cycling command moves Kind from null through Sale, Return, Vendor, User and Settings, and falls back to null. All three use the old member names Sale, Return, Vendor, User and Settings. Those members are being renamed in JalmeTia.Data.Activity to Sales, ReturnsAndVoids, VendorsAndBooths, UsersAndSecurity and SettingsAndSync, so this file no longer compiles until it follows.

I could add aliases on the enum so the old names keep working. I'd rather not. The point of the rename is that the names match the groups, and two names for one value would blur that. So I'm moving each reference to its new member and leaving every label and lower-case string exactly as it is. The SettingsAndSync entry keeps the label "Settings and registers", which still reads correctly if sync entries are filed under that kind. I'm also dropping the using for JalmeTia.Core.Roles. Nothing here appears to need it any more, but I'll confirm with a build rather than assume.

The mapping has to stay one to one and keep its order. In the cycle, the last named kind, SettingsAndSync, hits the default arm and goes back to null, as Settings does today. Because KindName and the cycle both end in a default arm, a kind added later would quietly read as "every kind" and reset the cycle instead of failing to build. That is how the code behaves today and I'm not changing it. Other code that switches on these members, such as the activity store, its projections and saved filters, probably needs the same renames, and I'll look through it.

Tests should pin three things. KindName gives the same lower-case text for each renamed kind and "every kind" for null. Cycling from null visits Sales, ReturnsAndVoids, VendorsAndBooths, UsersAndSecurity and SettingsAndSync in that order and then returns to null. Kinds lists the six choices with unchanged labels in unchanged order.